Under Mono, typing into the blank new row at the bottom of the payment grids loses what was typed. The user starts a row, enters an account or an amount, moves on, and the value is gone. Entry by hand should work as it does on .NET. A row the user starts should keep what is typed into it. If the user starts a row and leaves it without entering anything, it should not be left behind as an empty record in the table. This matters because hand entry is the normal way to build a payment list, and a lost value goes unnoticed until the file is checked.

Today OnUserAddedRow in DataGridViewEx only passes the event to the base class when there is no DataSource or the new row's index is at or past the end of the bound list, `BindingContext[DataSource, DataMember].Count`. That guard already deals with one Mono quirk: Mono treats a move onto the new row that merely follows the list's position as the user starting a row, for example when a first row is added to an empty table. What it doesn't deal with is the other quirk. Mono's own placeholder row does not keep what is typed into it, so passing the event to the base class still ends with the value dropped.

When the grid is bound to a DataTable, I want to stop relying on Mono's new row. For a real user start, meaning the index is not below `table.Rows.Count`, I add a fresh DataRow to the table myself. Then I move the current cell into that row, in the same column, through BeginInvoke, because the grid is still in the middle of its own add and has to rebind first. I remember the row as startedRow only after that move, so the move itself doesn't count as leaving it. For any other DataSource I keep the base behaviour.

To match .NET dropping an untouched new row, I check in OnCurrentCellChanged whether the current cell has left startedRow, or whether the row has become detached, and I check again in OnLeave. The row is removed only if every value in its ItemArray is empty when converted to a string, and the removal goes through BeginInvoke so the table doesn't change under an event the grid is still handling. Tests should type into the new row, move away, and check that the value stays in the table; they should also show that a row left empty disappears. That relies on the test helper that sets the current cell, pumps events and then edits.